The BLL class for LienKetDiaChi no longer compiles against the regenerated DAL. Its filtered lookups (by Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId and LaDiaChiChuThe) still restrict rows by a status field under its old name. The DAL now exposes that column under the Vietnamese name used in the schema. Every one of these lookups needs to filter on the renamed status column so the project builds and callers passing a status flag keep getting only matching rows. The same update is going through the other entity BLL classes (BienDong, GiayChungNhan, SaoLuuGiayChungNhan, ThongTinChuongTrinhDat).

In this BLL class, each "select by field" method builds a RelationPredicateBucket. Inside its "Add Custom Filter Expression" region it adds two predicates. One compares the key field, such as Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId or LaDiaChiChuThe, to the argument. The other compares LienKetDiaChiFields.Status to the bStatus flag. Most of these fields come in a pair of overloads, so the same status predicate appears in two methods per field. LaDiaChiChuThe shows it once in the parts I'm touching.

The DAL field for the status column is now named TrangThai. The other BLL classes moving in the same batch use it too: BienDongFieldIndex.TrangThai, SaoLuuGiayChungNhanFieldIndex.TrangThai, GiayChungNhanFieldIndex.TrangThai, ThongTinChuongTrinhDatFields.TrangThai. I can't see a Status member left on LienKetDiaChiFields that would make the old lines still meaningful. So every reference to LienKetDiaChiFields.Status here probably fails to compile. Even if it compiled, it would no longer point at the column that means "status".

The fix is to swap LienKetDiaChiFields.Status for LienKetDiaChiFields.TrangThai in each predicate. Everything else stays as it is: the equality comparison against bStatus, the key-field predicate next to it, and the bucket construction. I'm considering two alternatives. One is adding an alias property called Status in the DAL, and I don't want that, because the DAL is generated and an alias would get lost on the next generation. The other is converting these methods to the PredicateFactory.CompareValue style that the BienDong and GiayChungNhan classes use, and I'm not doing that either. This class already uses the Fields == value operator form, and so does ThongTinChuongTrinhDat. Keeping the existing form limits the change to the name.

On edge cases: the comparison is still an equality against a bool. If TrangThai were typed differently from the old Status, for example nullable, the overloaded operator would still build a predicate. I should still check the generated field's type. The null case needs no special handling beyond what Status already had. I also need to make sure I catch every occurrence in this file, including overloads beyond the ones I'm touching. A missed one shows up as a compile error, so the build itself guards against that. Any hand-written SQL, or string-based field names that still say "Status", would not be caught by the compiler and still needs a look.

Other places need the same update. The sibling BLL classes for BienDong, SaoLuuGiayChungNhan, GiayChungNhan and ThongTinChuongTrinhDat need it, as does any other entity class still referring to .Status on a fields or field-index type. In the ThongTinChuongTrinhDat class I'm also dropping the `using BLL;` and `using PRIRAVIA.DAL.CollectionClasses;` directives. Those namespaces probably don't resolve anymore, or aren't needed under the adapter model. It would be worth grepping the whole BLL project for "FieldIndex.Status" and "Fields.Status" so nothing is left behind.

A test for one of these lookups, for example selecting by Oid with bStatus true, should run against a table holding rows with both status values. It should confirm that only rows whose TrangThai equals the flag come back, and that the key filter still applies. The same check with bStatus false pins down that the flag is actually passed through rather than ignored. At the least, a full build of the BLL against the current DAL has to succeed.